An instance that is paired with others has no way to hold anything back. Its admin cannot hide a feature such as the wish list from peers. Once live TV is shared, every channel goes out, and the instance always shows up in the shared directory. Admins want a block list on the sharing side that covers four things: features peers may not use, items to withhold, all or only chosen live TV channels, and leaving the directory. Values that are not sent should stay as they are. Without this, sharing is all or nothing.

The multi-instance tests in this class cover the current flows. B shares a library with A, A's catalog run mirrors B's titles, and libraries merge. Live TV sharing is a pair of switches: the sharing side turns on ShareLiveTv and the receiving side turns on ImportLiveTv. Nothing on B's side limits what it hands out. The admin State response carries mail readiness, local features, source and instances, but no per-instance restrictions. A block list has to live in the stored multi data, be written through an elevated admin endpoint and be echoed back in State so the admin page can render it.

I want one Block endpoint with all-optional input rather than a separate endpoint for each restriction. The admin page will probably save sections on their own, so a missing field must keep the stored value instead of clearing it. For features, I keep only names that are actually shareable, by intersecting with the shareable wish rules. An unknown name like "gibt-es-nicht" then disappears silently instead of being stored. Libraries go through the existing share-filter cleaning, and channel ids through a cleaning helper on the live TV side. Directory exclusions only accept ids of instances that are registered, with duplicates removed. An unknown share mode should not fail the request. It should fall back to sharing everything, and the test expects the State to read "all" after posting "manche".

The trickier edge is timing on A's side. Changing B's share mode does not make A re-import by itself. The test comment says A re-reads its TV peers when it decides a request from B. So in the test I have B send a stats request and A reject it, which is enough to trigger the re-read. After that only the allowed channel should exist on A. I should check that the peer's live share data honours "only" together with the channel list, and that A drops channels it had imported before, not just skips new ones.

For the wish list, the options A sees for B in ShareRequests must no longer offer the "wishlist" target once B blocks it. That means the options are probably built from the peer's reported block features. That path still needs a look to confirm it reads the fresh state rather than a cached one.

The directory opt-out should show up in B's Directory response as optedOut true. That response also reports isAuthority, which for B in this pairing should be false. Asserting both together guards against the flag being read from the wrong side.

The test builds two m3u channels on B, Drei and Vier, under B's data path, and registers the tuner. It looks up Drei's id, sets up sharing on both sides and then applies the block list. It pins down the following: an unknown mode normalises to "all"; unknown features are filtered out so only "wishlist" is stored; A's offered options exclude the wish list; after the decision A holds exactly one TvChannel named Drei; and the directory reports opted out, not authority. I also update the class summary to mention B's block list.